In level 8 a player can switch which vehicle they drive by tapping it, but this should also work when another finger is already holding the on-screen pedals at the bottom right. Today only a lone single-finger tap is covered, and a tap made while a pedal is held may not switch. The level 1 tutorial should also close its last page when two fingers lift from it in the same frame, just as it does for one finger. Multi-touch play is normal on phones, so neither case should break.

The vehicle-switch test loads Level8_Kontrol, checks that sedan2 starts out driven, taps pickup1 and checks that the switch happens. It then taps at 640,150 and checks that pickup1 stays driven. Every input there is a single finger. The tutorial test turns pages one tap at a time and ends with one last tap. After that it expects yonerge1 to be destroyed and zemin to be disabled. Neither test covers a second finger. The vehicle-tap handling probably reads only the first touch, or requires exactly one touch, so a tap from finger 1 while finger 0 holds a pedal may be ignored. I still need to look at the handler to confirm this.

For the vehicle case I set konsecimi to 2, which probably selects the control scheme with pedals on screen, so that the bottom-right hold is realistic. In one Host.Frame I send a Stationary touch at 1200,100 with fingerId 0 and a Began touch at the x and y of sedan2's transform position with fingerId 1. The test should then find sedan2 driven again. This pins down two things: a new touch on a vehicle counts whatever its index, and a held pedal finger does not cancel or steal the tap.

The tutorial test becomes a theory over one or two fingers. I build Ended touches at the center and first send a frame of matching Began touches, then the Ended frame, then an empty frame. With two fingers ending on the last page in the same frame, the code must dismiss that page once. It must not try to advance past the end or touch yonerge1 after it has been destroyed. The single-finger row keeps the existing behaviour covered.